The triangle rasterizer is hard to read and maintain because two helpers it relies on everywhere have unreadable names. One is the abstract hook that every scanline loop uses to keep the row index in bounds. The other is the Util helper that swaps two vectors while the vertices are sorted by y. Anyone extending the rasterizer or writing a subclass has to guess what these do. They should have clear, descriptive names, and rasterization output and drawn-pixel counts must stay exactly the same.

Every fill routine in TriangleRasterizer follows the same pattern. It sorts the three vertices by y with three conditional swaps, using v0/v1, then v1/v2, then v0/v1 again. It then picks a branch based on rightSideLongest. In each branch it runs a scanline loop from the bounded value of Mathf.RoundToInt(v0.y) up to and including the bounded value of Mathf.RoundToInt(v2.y). The colour and depth variants do the same sort, but they also swap c0..c2 or z0..z2 with separate Util helpers so the attributes stay paired with their vertices. The plain variant, the colour variant and the two depth variants all repeat this code, so the two names I care about show up many times.

The problem is only readability. The abstract method that takes a y and returns an int is plainly the row clamp that subclasses provide. The Util helper called on pairs of Vector2 by ref is plainly a vector swap. Neither name says either of these things. I will rename them ClampRow and SwapVectors. Those names describe what the call sites already rely on and match the descriptive names being adopted across the project, such as ClampMin, SetPrefInt and MeasureString in Util and elsewhere.

I considered adding well-named wrappers and leaving the old members in place, but that works poorly here. ClampRow is abstract, so a forwarding method would still make every subclass implement the unreadable name. We would end up with two names for one concept. A straight rename of the declaration, every override and every call site is cleaner. For SwapVectors, keeping an alias in Util would just leave dead surface behind. I am deliberately leaving the column counterpart, the colour and depth swap helpers, and the pixel counter alone in this pass. They still need names, but keeping this step narrow makes it easy to review.

Behaviour must not change. The loop condition calls the row clamp on every iteration, and it keeps doing so, with the same inclusive upper bound. The sort order and the pairing of each vertex swap with its matching colour or depth swap stay exactly as they are. If a swap were dropped or reordered, attributes would silently detach from their vertices. Since I am only replacing identifiers, that risk is low, but I will check each swap block in the colour and depth variants to be sure.

The hard part of this change is outside this file. Each concrete subclass of TriangleRasterizer overrides the row clamp, and all of them must be renamed in the same step or the build breaks. The declaration of the swap helper in Util has to change too. Any other callers of that helper in the project need a search and an update, and some probably sit in other geometry code.

For tests, a clean compile already shows that the overrides and call sites are complete. Beyond that, I want a test that rasterizes the same triangle with its vertices passed in each of the six orderings. It should assert that the pixel-count field ends up the same every time, which pins down the sort-and-swap path. A second test should use a small subclass whose ClampRow limits rows to a narrow band. It should check that no rows outside that band are drawn, including the v2 row at the inclusive upper bound.